The navigation handlers for list item clicks, the navigation bar's back button and its home button each wrap their lambda in an explicit `new Action(...)` before handing it to `Navigate`. The wrapper adds noise and makes these handlers harder to read. Pass the lambdas directly so the code is cleaner. Navigation behaviour must stay exactly the same.

Right now `ListViewItemClicked`, `NavigationBarBackClicked` and `NavigationBarHomeClicked` each build a delegate with `new Action(() => { ... })` and pass it to `Navigate`. The lambda bodies do the real work. One pushes a `FamiliaView` onto `ContentNavigationStack` and makes it `CurrentContent`. One pops back and calls `searchView.ClearSearchProperties()`. One resets to index 0 and removes entries from the end down to index 1. None of that logic needs to change. The `new Action` wrapper is redundant, because a lambda converts implicitly to the delegate type of the parameter. I leave the bodies as they are and pass the lambdas directly.

The one thing to check is the signature of `Navigate`. The implicit conversion only works cleanly if it takes a single `Action`, or another delegate type the lambda fits. If there are overloads, for example one that accepts a `Func<Task>`, dropping the explicit type could make the call ambiguous or bind to a different overload. I should also look at `NavigationBarInfoClicked` and any other callers so the style stays consistent. This changes nothing at runtime, so a compile is the main check. A quick manual pass through push, back and home navigation confirms the stack still behaves the same.